The legacy sync that pushes sales to the old V6 back office only works with a SQL Server connection. Every query, command and transaction there is written for the SQL Server client, so the sync cannot run on a connection from any other ADO.NET provider. We want the external connection to be usable as a general database connection. Sending a sale must keep its current behaviour: all inserts in one transaction, a rollback and a false return on any error, and a true return only after commit. The sale, product and payment-method types must also resolve to the local data model without any ambiguity.

The sale-sending code opens a SqlTransaction and passes it to a small set of helpers: GetScalarOnV6, ExecuteCommandOnV6, GetTableOnV6 and GetRowOnV6. GetScalarOnV6, ExecuteCommandOnV6 and GetTableOnV6 build their commands with new SqlCommand(text, connectionExternal). GetTableOnV6 also fills a DataTable through a SqlDataAdapter. ExecuteCommandOnV6 can write a copy of the statement into tm_commands, with single quotes swapped for "|". All of this depends on connectionExternal being a SqlConnection.

The root need is to make connectionExternal a DbConnection, and the shared partial class field is changing to that. Once it does, none of the SqlCommand constructors compile, and a SqlTransaction can no longer be the natural type of the transaction. So every helper signature takes a DbTransaction, and the transaction variable in SendSale becomes a DbTransaction. BeginTransaction on a DbConnection returns that type, so the rest of SendSale's commit and rollback flow does not need to change.

For building commands, the connection itself is the obvious provider-neutral factory. I'll call connectionExternal.CreateCommand(), then set CommandText and Transaction on the result. The data adapter is harder. No generic adapter can be built from a connection without going through a provider factory lookup, and that seems like more than GetTableOnV6 needs. It only wants rows in a DataTable, so I'll run ExecuteReader and hand the reader to DataTable.Load. GetRowOnV6 sits on top of it and keeps returning the first row, or null when there are no rows.

Moving from Fill to Load is the part with edge cases. The reader runs on the same connection inside the open transaction, and the very next command is issued on that connection. I need the reader closed by the time Load returns, or the following command may fail on a connection without multiple active result sets. I believe Load closes the reader once it has consumed it, but I want to confirm that instead of assuming it. The column types Load infers should match what Fill produced, because both read the schema from the reader. That matters because GetScalarOnV6 unboxes directly and callers cast DataRow fields. The null-result case in GetScalarOnV6 stays exactly as it is.

The local data types also need explicit qualification: Data.SalesTransaction, Data.SalesTransactionDetail, Data.Product and Data.PaymentMethod. The partial class now probably sees both the local data namespace and MasterData, which also defines Product and related types, so the unqualified names are ambiguous. The shared field becomes Data.SalesTransaction for the same reason. Elsewhere in the class, the reader callbacks and getValue take DbDataReader, the stock and GetExternalData queries use CreateCommand, and a few enum references move to their new names. Those changes belong to the same migration.

A test should send a sale through a real connection and check several things. The header and detail rows should land, and each max() read inside the transaction should see rows inserted earlier in that same transaction. The tm_commands copy should appear, with quotes replaced by "|". A missing local product or payment method should roll back every insert and make SendSale return false. Another check should confirm that GetRowOnV6 returns null for an empty result and that a command issued right after GetTableOnV6 succeeds, which pins down that the reader gets closed.